The extra-damage skill element stores the result of the battle controller's AddDamage call in the old damage-check result type. AddDamage now reports its outcome as a richer damage record, so this element no longer compiles. It must keep working, including its deathblow (必殺) check.

Right now the element builds its damage, attribute, parts, weakness, critical data and hit rate from the parent skill. It calls battleController.AddDamage and keeps the result in a local of type DamageCheckResult. It then checks IsSuccessDamage together with criticalData.IsCriticalAttack() to decide whether the deathblow check runs. AddDamage's return type is moving to GoeDamageData, so the declared type here no longer matches.

The smallest fix is to declare the local as GoeDamageData. I am keeping the variable name and the argument list as they are, so the follow-up logic stays the same. I could convert back to the old result type, but that would throw away the extra data the new record probably carries. I still need to confirm that GoeDamageData exposes IsSuccessDamage with the same meaning, and I should search for other AddDamage callers that still expect the old type. A test should pin down that a successful critical hit still triggers the deathblow check and that a missed or blocked hit does not.